After loading an existing interval into the interval editor, the first real change of interval type by the user is sometimes ignored: the interval stays as loaded instead of switching to the cached default for the chosen type. When the loaded interval already matches the selected index, the first type change should work normally.

LoadFromInterval sets _initialLoadingFromExisting to true so that the IntervalTypeChangedCommand the view may fire, when the index is set, returns early. It does not swap the loaded interval for a cached default. The flag is probably reset inside the handler after that early return. But if the index does not change, the view fires nothing, and the flag stays true. The next real user change is then swallowed.

I'll reset the flag to false at the end of LoadFromInterval, after InitializeIntervals. Any command fired by setting the index during the load has already run by then. I could instead compare indices before setting the flag, but whether the view fires is its own business. Clearing the flag at the end covers both paths. I'll fix the comment to match. A test should load an interval whose type equals the current index, then change the type, and check that the interval really changes. A second case, with a different index, should still keep the loaded interval.